The tests reach into the backup form's private state by writing out long reflection calls by hand. That makes setting a private field like Myset verbose and inconsistent with how fields are already read. Tests should be able to set a private field as simply as they read one.

The Ui test module already has Hidden, which reads a private field through GetField with the module's Any binding flags, and CallHidden for invoking private methods. Writing a field has no such helper. RuleTests sets frmDumpBackup's Myset twice by spelling out GetType().GetField with Instance Or NonPublic flags and calling SetValue. The message-box answering routine also repeats Hidden's body inline to read msgbox_text. I want a matching setter, SetHidden(target, name, value), that uses the same Any flags, so reading and writing go through one lookup style. I also want Answer to call Hidden instead of duplicating it.

I'm keeping it as a thin wrapper rather than something generic or cached. A misspelled name will still fail when GetValue or SetValue is called on Nothing, just as with Hidden. Both Myset assignments in RuleTests switch to Ui.SetHidden. The existing folder-calculation and BackupSettingRead assertions should keep passing unchanged, since they now exercise the helper.